When a player dies and starts a new round, a camera change from a skill in the previous round carries over. Hawkeye1 pulls the camera back for one round only, but the next round starts still zoomed out. A new round should always begin with the default camera view.

The round-reset path in GameValues resets the enter time, calls LevelManager.reset() and ConditionManager.resetBeatNum(), but nothing puts the camera back. So any orthographicSize change from a skill like Special_Hawkeye1 survives into the next round. I think the cleanest fix is for that reset to also call resetCamera() on the CameraManager, which I reach through camera.transform.parent. This keeps every per-round reset in one place. The other option is for each skill to undo its own camera effect on death, and I'd rather not spread that across skill code. I still need to check that resetCamera() really restores the default size and doesn't break other camera state.

In the round test, I switch the skill type to Special_Hawkeye1 and let 10 frames run so the draw-back takes effect. Then I kill the player and restart. After the restart I assert that the Camera's orthographicSize is 5, which I'm taking to be the default.